Every integration test class in Print3d.Tests carries its own identical private copy of a helper that asks the OS for a free loopback TCP port. One test inlines the same four lines. Seven or more copies of one routine invite drift, and any fix to how ports are picked has to be made everywhere. We want one shared way for all the tests to obtain a free port, so the duplication goes away and a fix needs to be made only once.

Right now each test file defines its own static GetFreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The copies are identical. ServiceChannelReachesServiceEndpoint inlines the same steps instead of calling a helper. The tests use the result for ServicePort and FileTransferPort when building a Configuration for ServiceLauncher, and sometimes for a second, remote launcher. I plan to make a single public GetFreePort on DriverHost.Configuration.Service, which the production side can also reuse. Each test then calls it by that fully qualified name. This is better than a shared test-only utility class because the service side probably needs to pick ports too. It is also why I qualify the name fully: the tests already use an unqualified Configuration type, so a short name could collide.

Behaviour should stay the same. The shared version has to keep binding to loopback with port 0 and release the port before returning. It keeps the existing small race: another process can grab the port between Stop and the service binding it. Each call still returns an independent port, so ServicePort and FileTransferPort stay distinct in practice, not by guarantee. After the change I'll check whether the tests still need their System.Net.Sockets usings. The existing tests serve as the check, since they start real services on the ports returned.